Break deduction is wrong whenever a scheduled break only partly overlaps the punched shift. Today the hours subtracted are the part of the break that falls outside the shift, not the part inside it, so total break hours and net worked hours come out wrong. Overnight shifts have a second problem: a break set in the early hours of the next day, such as 02:00 during a 22:00–06:00 shift, is not matched to the shift at all. Only time that actually falls inside the shift should be deducted, including on overnight shifts, so that payable hours are correct.

Both break-calculation blocks in this adapter work the same way. They build `dtBreakStart` and `dtBreakEnd`, push `dtBreakEnd` forward 24 hours in an existing case, and then compare the break with `dtTimeIn` and `dtTimeOut`. In the branch where the break starts before time-in and ends after it, the code subtracts `dtTimeIn - dtBreakStart`. That is the part of the break before the employee arrived. In the branch where the break runs past time-out, it subtracts `dtBreakEnd - dtTimeOut`, the part after they left. Both branches measure the wrong side of the boundary, so `dTotalBreakHours` and `dInputTotalHours` are off by however the break happens to straddle the punch.

The fix is to deduct the overlap itself. For the start-straddling case that is from `dtTimeIn` to whichever comes first, `dtBreakEnd` or `dtTimeOut`. Using the earlier of the two matters because a break that starts before time-in and ends after time-out also lands in this branch: its start fails the `dtBreakStart >= dtTimeIn` check in the first branch. Clamping to `dtTimeOut` deducts the whole shift in that case instead of running past it. For the end-straddling case the overlap is `dtTimeOut - dtBreakStart`.

The overnight problem is separate. The break times are probably anchored to the shift's start date. On a shift that crosses midnight, a break at 02:00–03:00 then sits before `dtTimeIn` and matches no overlap branch. I will move both break ends forward 24 hours when `dtBreakEnd <= dtTimeIn` and `dtTimeOut.Date` is later than `dtTimeIn.Date`. I tie this to the shift actually crossing midnight so that a same-day shift whose break is simply earlier than time-in is left alone. It runs after the existing 24-hour fix to `dtBreakEnd`, so a break that crosses midnight is already normalised first.

The same logic is duplicated in a second method further down, and it needs the identical change there or the two paths will disagree. I am not merging the duplicates in this change. Tests should cover: a break fully inside the shift; a break starting before time-in; a break ending after time-out; a break covering the whole shift, which should deduct exactly the shift length; a 22:00–06:00 shift with a 02:00–03:00 break deducting one hour; and a same-day shift with a break before time-in deducting nothing. Each case should check both the break total and the net hours, for both methods.